The forecourt objects cannot represent what the PSS5000 controller reports. Today the fuelling point enumerations know only the generic names and the names used by the WelleRo simulator. The PSS5000 uses its own words for fuelling point states, operations, substates, transaction types and for a cleared transaction. Those values have nothing to land on, so a PSS5000 site cannot be driven or shown correctly. Every name the PSS5000 sends should be recognised alongside the existing ones, and behaviour for the simulator and for generic names must stay as it is.

Each enumeration in this file has a generic block of members, followed by a block commented as the names the WelleRo simulator uses. The state enum ends with IdleLocked through PrepayReserved. FuellingPointOperation ends with AuthcancelAmount through Resume. The substate list ends at OutdoorAuthorizationFailure, and the transaction type list ends at PresetVolume. The last enum pins DriveOff = 3, followed by DriveoffRemove. The controller probably hands over these values as strings that are matched to members by name, which is why the simulator got its own literal names. The PSS5000 code being built up in the PSS5000 partial class, whose event handlers receive status and transaction changes, will need the same kind of targets.

I am following that pattern and adding a commented PSS5000 block to each enum, using the controller's exact spellings. For states these are PreAuthorized, IdleCover, PrepayBlock and PrepayBlockAuthorized. For operations they include Start, Stop, Unauthorize, PrepayReserve and PausingResume. For substates they are Cover, FuellingNotAllowed and SelectedGradeUnavailable. For transaction types they are Normal, MoneyPreset and VolumePreset, and the cleared-transaction enum gets Delete. I could map PSS5000 strings onto existing members instead, for example PausingResume onto Resume or Delete onto DriveOff. That would spread a translation table through the handlers, and the two do not obviously mean the same thing. Literal names keep parsing trivial, and any later mapping can be done explicitly.

I append every new member at the end of its enum. Existing implicit values then stay where they are, and DriveOff stays 3, which matters if numbers are stored or compared anywhere. Names must not collide within an enum. The compiler will catch duplicates, but I should confirm that Start and Stop do not already exist among the members of FuellingPointOperation that I have not checked. Trailing commas have to move onto the previous last members. Tests should parse each PSS5000 string to its member, and should assert that existing members keep their numeric values, including DriveOff = 3 and DriveoffRemove directly after it.